The guild mall view in MyGuildMallView assumes nine items per page when it counts total pages and picks which items to show. If the page holds a different number of item slots, pages overlap, skip items, or show the wrong page count. Pagination should follow the view's configured per-page item count so that every mall item appears exactly once.

Right now SetPagination computes m_TotalPage from m_MailInfoList.Count using a literal 9, rounding up when there's a remainder and clamping to at least 1. ShowCurrentPage derives startIndex as (m_CurrentPage - 1) * 9 and caps endIndex at the list count. The class already carries m_merPageCount, which is probably the real slot count for a page. The name is unclear, and I still need to confirm where it gets set and that it is never zero. Wherever the two drift apart, the hardcoded 9 is wrong. So I'm replacing every 9 in both methods with m_merPageCount. That keeps the ceiling-division and clamping logic unchanged, and it's smaller and less risky than redesigning the paging.

Edge cases: an empty list still gives a single page. A count that is an exact multiple of the page size must not add an extra empty page. The last partial page must stop at the list's Count. A test should use m_merPageCount values other than 9 and check the page totals. It should also check that walking through all pages shows every item exactly once. If m_merPageCount could ever be zero, the division would throw, so that needs checking.